The division-loading code reads several values from the XML and then never uses them: the division count, the instrument count, and each instrument's number and type. They add noise and probably trigger unused-variable warnings. Remove them while keeping the loaded divisions and instruments exactly the same.

The loader gets every "Division" element at any depth with GetElementsByTagName. For each one it builds a clsDivision from the name and DivisionNumber, then walks the children of the "Instruments" node and calls AddInstrument with the Description and InstrumentID. Along the way it also stores lstDivisions.Count in lDivisions, InstrumentCount in lInstruments, and InstrumentNumber and InstrumentType in lInstNumber and lInstrumentType. None of these is read afterwards, so they are dead reads. I'm dropping the locals rather than wiring them into clsDivision, because nothing consumes them, and inventing storage for data nobody uses would only widen the change.

The one thing to check is that the dropped DOMHelper.GetChildLong calls have no side effect the rest of the loader depends on, such as a throw on a missing element that currently rejects bad input. I still need to look at its implementation. If it returns a default for a missing child, removing the calls is behaviour-neutral. A test should load a sample file and assert that the same division names, numbers and instrument descriptions and IDs come out as before.